Device settings are guarded by a mix of permissions that mean the same thing. In the IEC 60870 primary device, the address sizes, max ASDU size, originator address and max queue size need Configure. Sibling IEC 60870 settings need Edit, SNMP settings need Reconfigure, and the Pgsql connector uses Configure again. An administrator can't grant one right that covers "change this device's settings", and behaviour differs across device types. All of these settings should require the single Update Device permission, and the doc comments should say so.

Today this primary device class has six configurable properties marked with MonPermission(MonDevicePermissions.Configure) next to MonCallerAccess: SizeOfCA, SizeOfCOT, SizeOfIOA, MaxASDUSize, OriginatorAddress and MaxQueueSize. The summary on SizeOfCA states that changing any of these settings requires the Configure device permission. Other device classes use different values for the same kind of setting. The IEC 60870 common-address, enable-reads, discard-oldest and command-timeout properties use Edit. The SNMP host, port, request timeout and community settings use Reconfigure. The Pgsql connector's time column and table prefix use Configure. So which right a role needs depends on the device type, not on what is being changed. That is the inconsistency I want to remove.

The plan is to use MonDevicePermissions.UpdateDevice everywhere a plain device setting is written. In this file that means swapping the enum value on all six attributes and updating the SizeOfCA summary to name Update Device. Validation attributes, categories, display names and aspect settings stay as they are. Only the permission each property demands changes. The other files get the same treatment, and their comments currently mention Edit or Reconfigure by name, so those need rewording too. Otherwise they would document a check that no longer exists.

I considered a narrower approach: keep three permissions and map them onto each other in the permission service, or pick one of the existing values and use it everywhere. Aliasing would keep the attributes misleading, because each would still say Configure or Edit while enforcing something broader. Picking Edit or Configure would give an existing name a wider meaning that current role assignments don't expect. A clearly named single permission makes the intent obvious at each property. I still need to check whether UpdateDevice already exists in MonDevicePermissions or has to be added, and whether Configure, Edit and Reconfigure are referenced elsewhere, such as in role seeding, UI permission pickers or stored role data. Stored grants of the old values would otherwise stop giving access, so existing roles probably need migrating.

While touching this file I'll drop the using directives that nothing here references: Briretec.Common.Collections.Specialized, Briretec.Common.Interfaces, the IEC60870 IO, Metadata, Protocol, Runtime.Buffers and Runtime.NewIO namespaces, and Briretec.Mos.Devices.Permissions. The code still compiles against MonDevicePermissions, so that enum must come through Briretec.Mos.Core.Permissions or another remaining import. I need to confirm that before removing the Devices.Permissions import, or the build breaks.

Edge cases. Every settable property on this class that had Configure must move, or a role would need both rights. I'll search the file for any Configure usage beyond the six I know about. I also need to check subclasses of MonIEC60870PrimaryDevice that override these properties or add their own attributes, since they could keep the old permission. The same goes for derived classes of the Pgsql connector, although another part of this work makes it sealed.

For tests, I'd assert through reflection or the permission metadata service that each of the six properties reports UpdateDevice as its required permission. Then I'd check that a caller holding only UpdateDevice can set SizeOfCA while a caller holding only the old Configure right is refused. A similar check on one SNMP property and one Pgsql property would confirm the rule is uniform across device types.